In the dialog popup, the field that holds the text being shown is called `_currentWord`, but it actually holds a whole dialog entry, a full line of text. The name misleads anyone reading or changing the animation code. It should be renamed to describe what it holds, with no change in behaviour. This is part of a broader cleanup of unclear local names across the project.

Right now `Dialog_Popup` copies `_dialog[_currentIndex]` into `_currentWord` when it starts animating. That value is then written to `mainLabel` and `scalerLabel` at several points: in the coroutine when the scaler label is empty, after the fade-out, and in `OnTextAnimationDone`. Each entry in `_dialog` is a full piece of dialog, so "word" is simply wrong. I'm renaming the field to `_currentLine` because it matches how the list is used and sits naturally next to `_currentIndex`. I'm not doing something bigger, like reading `_dialog[_currentIndex]` directly everywhere, because that would change when the value is captured relative to index changes. That is a behavioural risk a pure rename shouldn't take.

The field is private, so every reference lives in this class. I need to update all of them, including both label assignments in the post-fade block and in `OnTextAnimationDone`, and confirm that nothing else uses the old name. The same naming cleanup also touches `LocalizationSettings` and `MTimer` in the same spirit. There's no new logic to test. The existing dialog flow should still show each line, fade it, and land on the same text in both labels.